The level generator tells stone cubes apart from other kinds by comparing a cube's type against the bare literal 0. That is hard to read and easy to break if cube types change. Stone cubes should be recognised by their named cube type instead.

In LevelGenerator, two places decide whether a cube is stone. One is the loop that activates a pooled cube from stone_cube_pool by varient and moves it to each inventory cube's coordinates. The other checks check_cube, sets its value to 0.5f and activates a pooled cube. Both test type == 0, so the meaning of "stone" lives only in the literal. Since I plan to compare against CUBE_TYPE.CUBE_STONE, the type field is probably the CUBE_TYPE enum already, or is about to become it. I still need to confirm that, and confirm that CUBE_STONE is the zero value, so the behaviour stays exactly the same.

I prefer the enum member over a local constant because the enum already names the concept and keeps a single source of truth. The other numeric checks on type elsewhere in the project still need a look so they follow the same pattern. A test should confirm that stone cubes still activate their pool objects, with the right position and varient, and that non-stone cubes are skipped.